On the event end-route screen, the stage thumbnail for stage 100 and stage 200 can show the wrong ending's image. Stage 100 should show its happy ending and stage 200 its normal ending. That keeps the displayed art consistent with the route the player is checking.

In the loop over getEventStoryEnds, the switch on stage only decides whether bFlg drops to false. For stage 100 that happens when a "happy" end is not cleared, and for stage 200 when a "normal" end is not cleared. After the switch, thumnailScript.SetThumnailImage runs on every entry with the file name from endID, stripped of its extension. So the thumbnail ends up as whatever end comes last in the list, whatever its type. For stages 100 and 200 that is probably often not the happy or normal ending.

My fix is to move the thumbnail call into each case. For stage 100 it runs only when endType is "happy", and for stage 200 only when it is "normal". The default case keeps the current behaviour of setting the image on every entry. I'm leaving the bFlg checks alone.

One edge case is a stage 100 or 200 list with no matching endType. The thumbnail is then never set, so whatever default SetThumnailImage leaves in place probably needs a look. A test should show that stage 100 picks the happy end's image even when other ends come after it in the list.